In PVP mode, turns break once the shared turn counter moves past the first round: `isMyTurn` is only true when `curTurn` equals `playerID`, so later turns go to nobody. Also, the game acts as if it joined a room before the join finishes. Turns should alternate between the two players for the whole match, and room logic should wait for a real join.

Right now `isMyTurn` is computed as `playerID == curTurns`, taken from `networkGm.curTurnDataPkg.curTurn`. That works only while the counter is 1 or 2. If the counter keeps counting up as turns pass, which seems likely, neither player ever matches again. I map the counter onto the two player IDs with `(curTurns + 1) % 2 + 1`. Odd turns give 1 and even turns give 2, and a counter of 0 gives 2. Writing `curTurns % 2 + 1` would map turn 1 to player 2, so I keep the +1 offset to stay consistent with turn 1 belonging to player 1. A test should check that turns 1, 2, 3 and 4 resolve to players 1, 2, 1 and 2.

The other problem is in the state switch. After `joinRandomRoom()` it jumps straight to `PVP_JoinedRoom`, so the room-handling case can run before the network has actually joined. I park the state in `PVP_Suspend` instead. The join callback then has to move the state to `PVP_JoinedRoom`. I still need to check that the network callback does this, and that `PVP_Suspend` does nothing in this switch.